The editor SDK's world config extension is a partial class spread across several files, and it currently defines some private and public members, such as UpdateTipJarUsage and ValidateRespawnSettings, more than once. That blocks compilation. Each member should be defined once so the SDK editor builds again.

The extension class in RaldaVio.SDK.Editor.Configs.Extensions is split over several partial files. Some of those files declare the same members again. In this file the repeats are UpdateTipJarUsage, which calls ValidateTipJarComponentsUsage and reports the error through IssuesCollector.AddIssue, and ValidateRespawnSettings, which checks BundleConfig.RespawningBehavior against FallDownOnPosition. Other files repeat RequestTipJarUsage, RefreshTipJarUsage, IsVisualScriptingType and ValidateScriptingAssembly in the same way. A partial class cannot hold two members with the same signature, so the compiler rejects it. I keep one copy of each member in the file named in its comment and wrap every other copy in #if false. The code stays readable and is easy to restore if I picked the wrong copy.

Deleting the copies outright would also work. Before I do that, I still need to check that each kept copy behaves the same as the one I turn off, because the bodies may have drifted apart. Overloads need care. RequestTipJarUsage() and the static RequestTipJarUsage(Action<ResponseObject>) have different signatures, so I match each one only against its own twin. The real check is that the project compiles cleanly with no duplicate-member errors, and that every call site, such as the tip jar usage refresh and the respawn validation, still resolves to exactly one definition.